The scroll buttons on our scroll views sometimes do nothing, or jump by the wrong amount, when the content or viewport RectTransform is anchor-stretched rather than fixed-size. The content-to-viewport ratio comes out wrong in that case. Horizontal and vertical scrolling should work for any anchor setup, since several of our layouts stretch the viewport.

In ZUIScrollButton, the four scroll routines (two horizontal, two vertical) each compute fScale by dividing mContentTrans.sizeDelta by mOwnerTrans.sizeDelta on the matching axis. They return early when fScale is at or below 1f. sizeDelta is only the real size when the anchors sit together. For a stretched RectTransform it is the size relative to the distance between its anchors, so it can be zero or negative. That can make fScale zero, negative, infinite or NaN. Then the early return fires when it should not, or the offset comes out wrong.

The fix is to read rect.width and rect.height, which give the resolved size whatever the anchors are. I'll keep the fScale <= 1f check and the math after it the same, since only the inputs were wrong. One edge case remains. If the owner's rect has zero size, for example before the first layout pass, the division still gives infinity or NaN. That case probably needs a look, but this change doesn't address it. A test should build stretched and fixed-anchor setups with the same real sizes and check that all four scroll routines move the content the same amount in both.